When a SIP account is deleted, the account editor throws an exception if no entry with a null account Id is left in its list. It also jumps to that entry even when the deleted account was not the selected one. Deleting an account should never crash. The selection should change only when the deleted account was the selected one, and it should stay empty if no fallback entry exists.

Right now the deletion handler clears sip.SelectedItem if it points at the removed item ci and then removes ci from sip.Properties.Items. After that it always sets SelectedItem to Items.First for the item whose SipAccount.Id is null. That call has two problems. First throws when no such item remains. It also overwrites whatever the user had selected, even when a different account was deleted. The cause is that the reselection does not depend on whether the deleted item was selected.

I will store the comparison result before clearing the selection. I will reselect only when that result is true, and I will use FirstOrDefault so a missing null-Id item leaves the selection null instead of throwing. I could guard First with Any, but FirstOrDefault does the same job in one lookup. The same pattern shows up in other deletion handlers and they need the same fix. A test should check three things: deleting an unselected account keeps the current selection, deleting the selected one moves the selection to the null-Id item, and deleting the selected one when no null-Id item exists leaves the selection null without an exception.